The setup overview table in the configuration views is out of step with the shared unit and mode definitions and shows some values wrongly. The measurement range of every mode (spectrum, safety, UMTS, level, scope, IQ analyzer, directional, LTE) is labelled in dB, but it is an absolute level and should read dBm. For safety setups, the RBW value row should appear only when the RBW is set manually, and be hidden otherwise. Frequency unit and view-type lookups should use the names the shared definitions actually provide, so the view builds and shows MHz consistently.

Today the method that fills the setup table first localizes the grid, trims it to the rows the setup needs, and fetches one combined frequency unit through UnitFlyweightFactory using the key MHzKphStd. That unit formats every frequency, RBW and CBW cell for all setup kinds. Each branch then writes the start mode, the measurement range with a unit suffix from SrmUnitConverter.FormatSrmUnit(SRMUnit.dB), the unit, and the frequency values. Near the end a helper maps a view type to a localized label and compares against ViewTypes.Bargraph.

The frequency unit key and the view-type member do not match the names the rest of the views use. The sibling views I am touching alongside this one all move to CombinedSIUnitKeys.MegaHertz, one of them replacing a differently spelled Megahertz key, and use other consistent names such as RbwSetMode.Individual and compMethod.NoneSort. MHzKphStd and Bargraph are odd spellings; probably they no longer line up with the enum definitions, and I still need to check the enums to confirm that MegaHertz, BarGraph and RbwModes.Manual are the member names that actually exist. Whatever the cause, this view should name the plain MHz unit the same way its neighbours do, so I pick MegaHertz instead of keeping a separate key.

The measurement range suffix is a real display fix, not just a rename. The value is an absolute input level, so labelling it dB is wrong; it should read dBm. The same suffix sits in eight places, one per setup type. I change all of them to SRMUnit.dBm rather than only the spectrum branch, so the table reads the same in every mode. I leave the UMTS branch writing into RowIndexMeasurementRangeSpec as it does today; that index choice looks suspicious next to the others but is a separate matter I will look at on its own.

In the safety branch the RBW row is queued in removableRows, and remainingRows is decremented, whenever the RBW mode is not RbwModes.Normal. The comment ties this to the mode where a value is actually entered, so the condition should test against RbwModes.Manual and the comment should say manual. The collect-then-remove pattern stays: rows are removed only after all cells are written, and each removal lowers remainingRows so the grid height matches the rows that remain. I must not remove the row inline, because that would shift the fixed row indices used by later writes.

Other views change in step. The service table edit view and the add-range dialog select MHz through MegaHertz and Hz through Hertz, and record the RBW set mode as Individual. The standard edit view picks level units by the VoltPerMeter and AmperePerMeter keys. The standard view uses NoneSort as its neutral sort state and imports the editing-control namespace directly. I should search the project for any remaining uses of the old names, both for compile errors and for places where one spelling could quietly map to a different unit.

A test should fill the table from one setup of each type and check that the measurement range cell ends with the formatted dBm text. Frequency cells should come out in MHz. For a safety setup, the RBW row should be present only when the RBW mode is Manual, and the final row count should equal remainingRows. The view-type label helper should return the bargraph text for the bar graph view type.